On a Blu-ray source, streams in the same title can show the wrong output format in their rows. The seeded format for each stream is not the one its row displays. Each stream row should show the format chosen for that stream, even when several streams share one title.

Right now InitializeStreamFormats in MainViewModel keys StreamFormats by TitleNumber on Blu-ray and falls back to Index only when there is no title number. The rows' pickers and extraction probably read StreamFormats by stream index. So for Blu-ray there are two problems. The seeded entries sit under the wrong keys. Two streams of one title also collapse into a single entry, and the later stream's default overwrites the earlier one. I could teach the readers to look up by title number instead. That still can't tell apart streams that share a title, so the fix is to key by stream.Index for every disc type. The discType parameter then no longer picks the key.

I also need to fix the doc comments on InitializeStreamFormats and on MediaFile's _streamFormats so they stop saying Blu-ray is keyed per title number. The test builds a Blu-ray MediaFile with two streams that share TitleNumber 1. One stream is ac3 and the other truehd, with MKA stored under index 0 and FLAC under index 1. It checks that StreamDisplayItems shows MKA and FLAC respectively.